When a pre-draw, pre-input or pre-input-or-draw callback on the GUI root schedules another callback while the queues are being processed, the new callback can run straight away in the same pass. A callback that re-adds itself, or adds one with the same or an earlier call order, can be picked up at once. That can loop forever or run work out of its intended order. Callbacks added during processing with a call order at or below the one now running should wait for the next Input() or Draw() pass. Later-ordered ones should still run in the current pass, as they do today.

Right now the three public methods that register callbacks each wrap the delegate and its call order in a CallbackWrapper and push it straight into a MinQueue: _preDrawCallbacks, _preInputCallbacks or _preInputOrDrawCallbacks. ProcessCallbacks then loops while either of its two queues still holds anything. On each step it takes the head with the lower CallOrder, with queue1 winning ties, and invokes it. Because that loop re-checks the queues after every call, anything a callback enqueues becomes a candidate immediately. Something added with a call order less than or equal to the current one sorts to the front and runs next. A callback that re-registers itself every pass therefore never lets the loop finish.

What I want is to run everything in order while holding back anything added "behind" the current position. The plan is to record the call order of the callback being run in a nullable field, _runningCallOrder, for the length of each invocation. Registration then goes through one private helper. When a callback is running and the new wrapper's CallOrder is less than or equal to the running one, the helper parks the wrapper, together with the queue it belongs to, in a list. Otherwise it enqueues directly, so higher-ordered additions still run in this pass. The deferred entries are pushed into their own queues after processing ends, which puts them in the correct queue for the next Input() or Draw().

I considered simpler options. Snapshotting the queues before processing would also stop later-ordered additions from running in the current pass, and that changes behaviour more than needed. Deferring everything added during processing has the same cost. Comparing against the running call order keeps ordering intact and only blocks work that could never correctly run "after" the current callback.

The tricky edges are these. Ties count as deferred, so the check has to be <= and not <. The loop also has to set _runningCallOrder from Peek before Dequeue, for whichever queue it picks. Restoring state must sit in a finally block. If a callback throws, _runningCallOrder must return to null and the deferred list must still be flushed and cleared. Otherwise later registrations outside processing would be wrongly deferred, or parked callbacks would be lost. Deferred wrappers go back to the queue the caller targeted. A pre-input-or-draw callback added during a draw pass should probably still be picked up by the next input pass as well, which the stored queue reference preserves. If one ProcessCallbacks call were ever to run inside another, it would reset the field in its finally and flush the list early. As far as I can tell, processing does not re-enter that way, but that still needs a look.

Tests should pin down several things. A callback that re-adds itself runs once per pass and the loop terminates. One that adds a lower- or equal-ordered callback sees it run only on the next pass. One that adds a higher-ordered callback sees it run in the same pass. After a callback throws, deferred callbacks still run on the next pass and new registrations enqueue normally.